The comment explaining how an error code maps to its group and description resource keys gives "1203" as its example. The codes actually use hex-style values like "0x0108". The example should show a real code so readers know which resource names to expect.

The parser takes the code from tmp[1] and builds the group key by dropping the last two characters with Remove(Length - 2), prefixed with "errGroup". The description key is "errDesc" plus the full code. Both are looked up in TRANS_MainForm_Resource. The logic is fine, but the comment's example "1203" suggests plain decimal codes. The resources are named like errGroup0x01 and errDesc0x0108. So with "0x0108", trimming two characters leaves "0x01", keeping the "0x" prefix in the group key. That is exactly what someone adding a new code needs to see. The fix is to correct the example, not to change the code.

To make sure the comment stays honest, the error-log read test should check that one row's message equals errGroup0x01 text, then ": ", then errDesc0x0108 text. This pins down both the trimming and the separator. It probably relies on the test log containing code 0x0108, which is worth confirming.